The value conversion helper throws InvalidCastException when given a timestamp (rowversion) or uniqueidentifier column value. Callers reading such columns hit this error today. They should instead get the value back unchanged, the way binary columns already behave.

Right now the conversion routine handles non-IConvertible values by checking the target SqlDbType. It returns the object untouched only for VarBinary, Binary and Image. Anything else that reaches that point falls through to the InvalidCastException, and the comment there even names a Guid as an example. A Timestamp column yields a byte array, and a UniqueIdentifier yields a Guid. Neither implements IConvertible, so both end up in the throw, even though no conversion is needed for either.

The simplest fix is to add Timestamp and UniqueIdentifier to the existing pass-through condition. I prefer that to a separate branch or a Guid-specific conversion, because the behaviour wanted is identical: hand the value back. I also need to update the comment so it no longer cites Guid as a failing case, and leave DateTimeOffset as the remaining example. A test should confirm that a byte array under Timestamp and a Guid under UniqueIdentifier come back reference-equal. It should also confirm that a DateTimeOffset under an unrelated type still throws.